I want tests that drive the device editor's main window: create a device, then run the import wizard against the meter stub. Those tests face the same problems the views tests already handle. Dialogs must be answered as they appear, posted work must be pumped, and an unexpected error box must be closed and fail the test instead of hanging the run. Today that handling is private to the views tests, so the new tests would have to copy it. I want it written once and shared by both test classes.

In the views tests, the constructor builds a WinForms timer inline. Every 3000 ms it cancels any open modal form and records its type name in m_Unexpected, which probably fails the test on teardown. Next to it sit two private static helpers. Pump runs Application.DoEvents ten times with short sleeps so that BeginInvoke work gets done. OnDialog polls every 50 ms for the next modal form and hands it to a callback. The editor tests need exactly these three pieces, and copying them would let the two copies drift apart.

I'll move them into one internal static class in the test project. The watchdog becomes a factory that takes an Action<string> for the unexpected dialog and returns the started timer. The views tests keep their own m_Unexpected and assign it through a lambda. They also pull the helpers in with a using static directive, so calls to Pump and OnDialog read as before. The field is assigned in the constructor and no longer in an initializer. I still need to check that whatever cleanup the views tests do still reaches that timer. Click stays where it is, because it is specific to the views.

Two details matter more for the editor than for the views. An error box in the import wizard is hard to diagnose from its type name alone, so the shared watchdog should also report the dialog's private string fields, which probably hold the message text. An OnDialog callback that never fires should not keep polling forever into later tests, so it should stop after 10 s. The existing views tests should still pass unchanged. The new editor tests exercise the shared helpers from a second fixture.